When a lookup box opens a listing form to browse, the listing ignores the lookup's conditions and search field values. It shows every row instead of the filtered set the lookup would give. Also, when the typed text narrows the parameter rows to exactly one, the user still has to confirm it in the pick dialog. The listing should honour the lookup's filters, and a single unambiguous match should be taken directly.

In the browse path, clsAdvancedTextBox gets the listing form from the application object by MenuName. It shows the form modally without handing it anything, so SearchConditions, SearchField1Value and SearchField2Value never reach the listing's query. The form is reached late-bound as an Object, and not every form returned is probably a Listing. So I check for a SearchConditions property by reflection before assigning, rather than casting to a specific type. I pass a fresh case-insensitive copy of the dictionary so the listing can't mutate the lookup's own conditions. The listing side turns each entry into a %NAME% SQL variable in ListData, with booleans becoming 1 and 0, so the lookup only needs to hand the values over.

In the parameter path, GetParamRows filters by sCondition and falls back to all rows when nothing matches. If exactly one row remains and sCondition is not empty, I call SetResult from its ID, Code, Description and NumField1 and skip frmSelect. The sCondition check matters: with no text typed, a single row should still be confirmed. Tests should pin down that a listing receives the conditions and field values, that one match with text selects silently, and that several matches still open the picker.